The CAN frame format names (CAN2B_Standard, CANFD_Extended and so on) are awkward and don't read the way people talk about CAN and CAN FD. I want clearer names that say outright whether a frame is FD, extended and bit-rate switched. The FIBEX and CBDI importers and their tests must keep producing the same formats.

Today the MessageFormat enum has six frame kinds: CAN2B_Standard, CAN2B_Extended, CANFD_Simple, CANFD_SimpleBRS, CANFD_Extended and CANFD_ExtendedBRS, plus Unknown. The CBDI and FIBEX converters map a frame triggering's tx behaviour, extended addressing and bit-rate switch onto these. The FIBEX converter also switches on them to pick a payload limit of 8 or 64. Only the names are unclear. The mapping logic is fine, so this is a rename and not a change in behaviour. I keep the member order, so the underlying integer values stay the same. That probably matters if the values are stored or serialized anywhere, which still needs a look.

The new names are BaseCAN, CanExtended, FdBaseNoBrs, FdBaseBrs, CanFdExtendedNoBrs and CanFdExtendedBrs. Each CBDI and FIBEX branch keeps returning the same kind of frame, and both defaults become BaseCAN. Every reference has to follow, including the switch cases and the CBDI tests. In this FIBEX test, the container PDU's expected format becomes CanFdExtendedNoBrs, which pins down that a non-BRS extended FD frame still maps the same way. I still need to search for other uses of the old names, such as UI text or persistence.